When a transfer fails, the session doesn't always record the failure. A failed request, an upload whose target file can't be created, or an error while receiving can leave the session looking busy instead of failed. The user name from USER is also kept once for the whole server, so clients logging in at the same time can overwrite each other's name before PASS. Failures should end in an error state, and each session should keep its own user name.

Today several catch blocks in the session handling are empty or set a non-error state. When the request in the first try block throws, only `ret = false` is set and the function state stays where it was. The catch just before `requestGET` swallows the exception silently. When creating the upload file fails, the code goes on toward the buffered-data handling with `writerBin` never set. The final failure path in the receive loop sets function 16, which I read as probably not an error state. In each case the session never moves to the state the rest of the server treats as failed. So I set `errFun` in the request catch, 6 in the catch before `requestGET`, and 18 for both upload failures. After the failed file creation I return at once so nothing tries to write through a missing writer.

The user name belongs to the session, not the server. I'm adding a `userFTP` field to `handObj` with synchronized getter and setter, in the same style as `getTypeFile`. This is better than locking the server's shared field, because a lock wouldn't stop another client's USER from landing between one client's USER and PASS. The server side has to store USER through `setUserFTP` and compare using `getUserFTP`. PASS can arrive before any USER, so the getter can return null, and that comparison must tolerate it. Tests should cover four things. A file that can't be created should give state 18 and no write. A throwing request should give `errFun`. An error while receiving should give 18. Two sessions interleaving USER and PASS should each log in with their own name.